The quick command switches crash the client window when fewer than four quick command button settings are configured. For example, with only one entry, updating the second switch reads an entry that does not exist. The guard checks only that the list is non-empty, so it does not protect the index being read. Each switch should stay hidden when its setting entry is missing, with no exception. This matters because sites with short quick-command configurations otherwise cannot use the screen reliably.

Where the state of sfCmd2, sfCmd3 and sfCmd4 is refreshed, the handlers are detached, IsChecked is set, and then Visibility is computed. That computation requires StaticFields.QuickCommandButtonsSettings.Count > 0 and then reads entries [1], [2] and [3] to check that AssocaiteOFFCommand is non-null and non-empty. The count test and the index do not match. If the list has one entry, sfCmd2 indexes [1] and the list throws an out-of-range exception. The same happens for sfCmd3 with up to two entries and sfCmd4 with up to three. The switch at index 0 is probably fine as it is, because Count > 0 already covers it.

The fix is to make each bound match the index it guards: Count > 1 for [1], > 2 for [2], and > 3 for [3]. Because && short-circuits, a missing entry yields Visibility.Hidden before any indexing happens. I could fold the three blocks into one helper keyed by index, since one place in the codebase already indexes by qbIndex. For now, though, I only want to correct the bounds and leave the rest of the refresh logic as it is. The same Count > 0 pattern exists in other client windows, and those need the same correction.

A test should cover lists with zero to four entries. It should assert that no exception is thrown, that a switch is hidden when its entry is absent or its OFF command is null or empty, and that it is visible when its entry has a non-empty OFF command.